The pay manager's gem and silver getters always report zero, so anything that reads the player's currency balances through the SDK payment interface gets wrong values. They should return the player's actual diamond and gold totals from the game's currency data.

Right now `getGemNum` and `getSilverNum` in `WCGSDKAPIPayMgr` are hard-coded to return 0. The neighbouring getter already reads live data, returning `Singleton<CharacterMgr>.instance.VipLevel`. So the currency getters are just unfinished stubs. The game keeps balances in `CurrencyMgr`, and `GetItemAllValue` takes an `EnumItemType`. I map gems to `EnumItemType.Diamond` and silver to `EnumItemType.Gold`. I also add short doc comments noting that mapping, because the SDK's naming (gem/silver) differs from the game's (diamond/gold) and the pairing is not obvious.

I call the manager directly, the same way the VIP getter does, and skip any caching, so each call reports the current balance. I still need to check that `GetItemAllValue` returns a value that fits `long`. I also need to check how it behaves before currency data has loaded, since the SDK might query early. A test should set known diamond and gold amounts and confirm each getter returns its own currency, not the other one.